The upload code produces compiler and analyzer warnings: a local string `fileName` is declared and never used, and the progress percentage calculation casts the length to float even though the numerator already is one. I'd like these cleared so the build output is quiet, with transmission behaviour unchanged.

In TransmissionData, the block that streams the not-yet-completed XML file declares a local `fileName` set to string.Empty. Nothing in this section reads it, so it is probably dead and only triggers an unused-variable warning. I'll remove the declaration after checking the rest of the method for any later use. The progress line divides `(float)all_len` by `(float)file_length`. Once the numerator is a float, the int `file_length` is promoted to float anyway. That makes the second cast redundant, and I'll drop it.

The result stays the same. The `file_length == 0` guard still returns 100, and values are still capped at 100, so the zero-length and overshoot cases keep their current behaviour. The same redundant cast appears in the percent calculation in KompletacjaMELRATRA, together with an unused `bret` from KernelIoControl, so I'll clean those up in the same pass. A test should confirm the progress values for a zero-length file and for a partial transfer.